Across the business-logic classes, many pass-through methods store a data-access result in a local variable and then return it at once. Examples are the courseware promulgation count and the promulgated and unpromulgated course tables. These temporaries add noise and names that mean nothing. Each of these methods should return the data-layer result directly, and behaviour and public signatures should stay exactly the same.

In this promulgation class, GetValidPromulgateCountById, GetPromulgateByCoursewareId and GetUnpromulgateByCoursewareId each call the matching method on rs_r_CoursewarePromulgateDal. Each puts the result in a local named count or dataTable and returns it on the next line. The local adds nothing: no check, no conversion, no logging. The same pattern appears in the courseware, learning-center, evaluation, export, student-school-info and graduate classes, so I am cleaning them up in one pass. I am not restructuring these wrappers or taking them out, because callers depend on the business-logic layer as a facade, and that is a larger decision.

The edge cases are out parameters such as totalRecords in the paged-list methods, and calls that take .Tables[0] on a DataSet. Inlining changes neither, because the expression that gets evaluated is identical. Null results from the data layer still pass straight through. Existing tests for these methods should keep passing unchanged. If any are missing, a test should pin down that each method returns exactly what the data layer gives it, including the totalRecords out value for paged lists.